Reading objects through ObjectFabric is clumsy: every call to fetch one object or search for several must spell out edit mode (almost always false) and, for the async forms, pass a cancellation token even when there is none. Plain read-only lookups should work by giving just the id or search parameters and the context, with the token optional, and still return objects that are not in edit mode.

Today GetObjectAsync<T> takes objectId, context, editMode and ct, and only the later options have defaults. SearchObjectsAsync<T> needs searchParameters, context, editMode and ct. The non-generic SearchObjects(Type, ...) takes editMode as well. Most callers only read, so they pass false over and over. I will add thin overloads that leave out editMode, forward false, and give ct a default. I am not putting a default on editMode in the existing signatures. That would leave a bare bool ahead of the token and the later optional parameters, and reads are clearer when they carry no mode flag at all. The new overloads just delegate, so how objects are fetched and prepared stays the same.

Overload resolution needs a look. A call passing (id, context, false, ct) still binds to the full method, because a bool cannot convert to CancellationToken. A call with only (id, context) can only match the new overload, since the full one has no defaults for editMode or ct. For SearchObjects(Type, ...), C# should prefer the candidate that needs no default filled in, so existing calls probably still resolve as before. Some callers pass the token by name as token:, but the parameter is named ct, so they need to change to ct:. Tests should check that the short forms return objects not in edit mode, that a token passed in reaches the full method, and that existing calls with an explicit editMode still compile and act as before.